When a DA16A station is selected but nothing answers its status request, the form's constructor waits forever and the whole application hangs. The form should instead give up after one status request's worth of waiting, warn the user once, clear that station's board type and label, and close, the same way it does when a different board type answers.

The mky44_da16a constructor sets mail_time_cnt to 20 and then spins on chk_mail_all until mail_rslt is 'A' or 'M'. If the station is missing, that condition never holds, so the constructor never returns. The analog form has the same loop. I am bounding the loop to 21 rounds, which covers one status request, and sleeping 100 ms per round to match the pace of the main window's timer. After that, a missing reply gets the same cleanup as the wrong-type path: call mail_buf_load_sts on the parent, set board_type[sa_no] to byte.MaxValue, blank pic_sap[sa_no].Text, and call Close. I keep this inside the constructor instead of moving to an asynchronous wait because mky43_set_1 already checks form.IsDisposed right after construction. Its comment needs to mention the no-reply case. While I'm in this code, I'm also disposing the sel_form dialogs after ShowDialog in the wrong-type paths.

Tests should cover both forms. A reply of another board type and no station at all must each clear the station, leave no form registered, and show their warning exactly once, not repeatedly. I still need to check where the no-station warning is raised, so the bounded loop doesn't show it more than once.